Quest trigger zones still look for the old third-person controller on the player, which the player is moving off of. So walking into a quest zone fails to take control away, and confirming with Fire1 fails to hand it back. Quest zones need to freeze and release the player's current controller, and confirming should start an inactive travel quest.

When a collider enters, OnTriggerEnter looks up ThirdPersonController on player, calls RemoveControl, turns on questCamera and shows the objective. On Fire1 in OnTriggerStay, it sends CheckActivateForTravel to this GameObject, calls AddControl on the same component and turns the camera off. The movement code is moving to PlayerController, and Jumppad and ThirdPersonPushBodies are switching to it too. Once the player no longer carries ThirdPersonController, that lookup probably returns null, the as-cast yields null and the call on it throws, breaking both paths.

I'll change the type in both lookups and keep the cast-and-call form, so the behaviour is otherwise unchanged. The SendMessage comment warns that Unity logs an error when no script answers CheckActivateForTravel. I'm rewriting it to say that Quest starts an inactive travel quest there, and I still need to check that Quest really has that method. Tests should pin that entering a zone removes control and enables the camera, and that Fire1 restores control, disables the camera and activates the travel quest.